The shared test helper that clicks a toolbar button only looks at ToolStrips placed directly on the form. Buttons inside nested containers, such as the navigators on tab pages, cannot be reached, so the supervision tests carry their own copy of the logic. One shared helper should find a named button anywhere on a form and fail loudly when the name is missing.

Today `ClickTool(Form, string)` walks `form.Controls.OfType<ToolStrip>()`, so it sees only top-level strips and throws `ArgumentException` for anything deeper. SupervisionTests works around this with a private recursive `Tool` that descends into child controls. That version has a flaw: the recursive call does not report whether it clicked anything. The loop keeps going after a match inside a child, which means a second button with the same name elsewhere could also be clicked. A missing name is silently ignored too.

I'll move the recursive search into the shared helper, taking a `Control` parent so it works on any container. A private `TryClickTool` returns true once it clicks, which stops the search at the first match. `ClickTool` keeps throwing `ArgumentException` when nothing matches. Existing callers that pass a `Form` still compile. The supervision tests then switch to `Ui.ClickTool` and drop their local copy. A worthwhile check is that a misspelled button name in those tests now throws instead of passing quietly.